The client proxy for GetFoEqtOrderDataByStock_Broker_TranType takes the transaction-type argument SS as an Integer. The service contract treats it as text. Callers need to pass SS as a string so client and service agree and order lookups by stock, broker and transaction type work.

Right now the RS_RadarStock client wrapper declares SS As Integer and hands it straight to Channel.GetFoEqtOrderDataByStock_Broker_TranType. It implements IRadarStockService, so its signature has to match the OperationContract declaration exactly. That interface method is switching SS to String, so this implementation must switch too or it won't compile. The parameter type also defines what goes over the wire. If the proxy kept Integer, it would serialize a number where the service expects a string.

The fix is simply to retype SS as String in the wrapper and keep the body a straight pass-through. Converting inside the wrapper would hide the mismatch instead of aligning with the contract. Existing callers that pass integers probably still need a look, since implicit conversion may mask values like leading zeros. A test should call the proxy with a string SS and confirm the returned FoEqtPositionTrnDataTable matches a direct service call.